When a non-master card is presented, the reader hands back the wrong worker. MifarePlus cards get a Mifare Classic worker and Classic cards get a MifarePlus worker. A plain MifarePlus card may also not be counted as MifarePlus at all. Each card should get the worker that matches its actual type, so reads and writes work.

The worker selection checks whether CardType lies between CardTypes.MifarePlus_SE and CardTypes.MifarePlus_SX. If that is true and the card is not a master card, it returns a MifareClassicWorker. Otherwise it returns a MifarePlusWorker. The two branches of the ternary are swapped, so every card gets the opposite worker. The lower bound also starts at MifarePlus_SE. Judging by the key-length check elsewhere, which now tests the MifarePlus..MifarePlus_SX range, the plain MifarePlus value probably sits at the start of that range and is left out.

I will widen the lower bound to CardTypes.MifarePlus and swap the branches, keeping the range comparison. It is better to keep it in step with the key-length check than to list each MifarePlus variant. This relies on the enum keeping every MifarePlus variant, and only those, between MifarePlus and MifarePlus_SX. The enum ordering is worth a look to confirm that. Tests should check each MifarePlus variant, including the two boundary values, returns a MifarePlusWorker. They should also check a Classic type returns a MifareClassicWorker and that master cards still get the MasterCardWorker.